When booking on the processing screen stops early, for example because a required field is empty, the shell still moves on as if booking worked. It closes the screen and jumps to variable data or employee booking. A failed or cancelled booking should leave the user on the screen to fix the input.

Right now the book handler calls PreparePrinting(false, true, false, false, true) and ignores what it returns. Even when the call bails out early, execution carries on. It either routes to employee booking when boPostingLogic.HasCreatedEmployees is set, or it resets the menu with MenuSetProcessingItems(false), disposes the screen and opens VariableData. An existing comment already admits that the return value goes unchecked. The fix is to return from the handler when PreparePrinting reports false, so neither branch runs. I'm assuming PreparePrinting returns false on every early stop, but that still needs a look. Guarding at the call site is simpler than adding checks inside each branch, and I'll update the stale comment.

The existing test for an emptied field clicks btnBook. It already asserts that the field is marked in the error color, that no shell messages appear and that no entries are posted. It should also assert that the screen is not disposed.